The crash test only checks that a wall-hit sound was printed at some point. If the sound fired twice in one crash, the test would still pass. It should fail unless exactly one "sound: HitWall" line appears per crash, so repeated collision sounds get caught.

Today the crash test calls the `Printed("sound: HitWall")` helper on the base class. It answers yes or no, so one hit-wall line and several look the same. The line may also carry detail after the sound name. So I want to count lines that start with "sound: HitWall" and require exactly one. `Assert.Single` with a predicate over `Engine.Printed` does that directly. It also gives a clearer failure message than a bare true/false. This needs the `StandIn` namespace imported, since `Engine` lives there. I'm keeping the `Printed` helper for the other checks that only care about presence.

In the coin-then-crash test I set the player position with an explicit `new Vector3(0, 0, 0)` rather than `Vector3.zero`. The reason is probably to avoid relying on that static property in the test environment, though that still needs a look. The value stays the origin, so behaviour shouldn't change. The test should pin down a single hit-wall sound per crash, and the existing screen assertions should keep passing.